When a hidden file is still open and its stored copy can't be put back, choosing Exit warns that the file is still open and asks "Exit anyway?". Answering Yes should end the program, leaving the open file in Temp. Instead, under Mono, the closing check fires again, repeats the still-open warning and keeps the program running. So Yes behaves no differently from No, and the user cannot quit at all.

In FrmP's exit handler, a Yes to Lang(93) calls Application.Exit. Under Mono that raises Closing on the form, and FrmPass_Closing sees the file still open and refuses again with another still-open message. The existing StartTests case even encodes this: after MenuItem2 it expects OK, then Yes, then a second OK, and checks the still-open text three messages back. My fix is to detach FrmPass_Closing from MyBase.Closing just before Application.Exit when the user answers Yes. The user has already chosen to leave the file behind, so the second check only gets in the way. I prefer this to a flag read inside the Closing handler because nothing else then has to remember to reset it. While I'm here, FrmR calls Application.Exit itself after a registration. I'd rather it set DialogResult.Abort and let FrmP's MenuItem5 handler exit when ShowDialog returns Abort, so the program is ended from one place, as FrmS apparently already does.

For tests, the existing case should answer No to "Exit anyway?". The still-open message then sits two from the end, and the existing close, dispose and cleanup checks that follow stay as they are. A new test should run the program through Languages.Main, log in, open a.png, block its stored path and answer Yes. That proves Main really returns, probably by ending its login form's loop. The test should also check that "Exit anyway?" was the last message and that Temp still holds a.png with content "A".